Several public virtual methods on CameraScript, namely the Positionner overloads and AverageDeltaTime, carry a `new` modifier even though MonoBehaviour has no such members to hide. The compiler warns about this for each one, and the modifier suggests that these methods shadow a base member when they do not. The methods should be declared as plain virtual methods so the class builds cleanly and reads honestly.

At the moment the three Positionner overloads, (p), (p, r, e) and (p, r), and AverageDeltaTime(int) are each declared `public new virtual`. CameraScript derives straight from UnityEngine.MonoBehaviour, and Unity's MonoBehaviour probably has no inherited members with these names, so the `new` hides nothing. The compiler then reports that the keyword is not required, and a reader is led to think there is a base method in play. The fix is to drop `new` and keep `virtual`. That way subclasses can still override the methods, and the dispatch between the overloads stays as it is: (p) forwards with transform.rotation, and (p, r, e) sets Eloignement and then forwards.

I'm not switching to `override`, because there is no base virtual to override. I'm also not removing `virtual`, because subclasses may depend on it, and that still needs a look across the project. If a derived class declares these methods with `new`, it keeps hiding them. If it uses `override`, it keeps working. Nothing in behavior changes, so the useful check is that the project compiles without the warnings and that calls to Positionner still end up in the (p, r) overload.